On the posting page, typing a payout into a pool column of the scores grid (Skins, CTP and so on) does not reliably update the pools summary grid. Its Posted figure, the amount carried to the pot and the totals can stay stale or be wrong. This is worst when the user ends the edit by clicking another cell instead of pressing Enter. The pot then gets posted with the wrong amount. Each amount should be reflected in the pools summary as soon as its edit ends, however it ends, so the posted pot matches what was paid out.

The end-of-edit handler in frmPostingPage re-totals a pool column in two steps. First it casts sender to a ComboBox. If that works and the grid has a current cell in a column past 6, it writes the combo's text into DataGridView1.CurrentCell and calls UpdateCellWithColumnTotal on the current cell's column. Everything depends on the sender being the editing combo and on CurrentCell still being the cell that was edited.

Neither can be counted on. The handler is on the grid and its event args carry a column index, so the sender is probably the DataGridView itself. In that case the cast gives Nothing and no re-total happens at all. Even when a combo is the sender, ending the edit with a click moves CurrentCell to the clicked cell first. The code would then write the text into the wrong cell and re-total the wrong column. If the user clicks a name column (index 6 or lower), it re-totals nothing.

The fix is to stop consulting CurrentCell and the combo. I will use e.ColumnIndex, which names the cell whose edit just committed, and call UpdateCellWithColumnTotal for it when it is greater than 6. The grid has already committed the value by this point, so copying comboBox1.Text back into the cell is unnecessary, and it is harmful when the current cell has moved. I could instead remember the edited cell in the combo's own events, but that duplicates state the event already hands me. The code above the re-total, the pot-dialog logic guarded by bHasPotDlgBeenDisplayed, stays as it is.

The test has to drive both ways an edit ends, which the support helper cannot do today. ClickCell always presses Enter after typing. I will give it an optional bEnter, defaulting to True, that returns right after typing. The editor then stays open, and a later ClickCell on another cell ends the edit the way a user's click does. The default keeps every existing caller unchanged.

In Job19 I will set a CTP pool of 9 and type 3 in the CTP column of the last row, committed with Enter. Then I will read the CTP row's Posted cell straight away; it should be "3", so the summary keeps pace with each edit rather than catching up only at the end. Next I will type 2 in Skins on the first row without Enter and click LastName on the second row. The summary should then read Skins 20/17/3, CTP 9/3/6 and totals $29.00/$20.00/$9.00. The pot should be 9, and Hogan's stored P1 should be 2. That last check proves the click-committed value reaches the database, not just the summary grid.